The scripted command loop resolves its targets inconsistently and wastefully. "click" searches for the whole parameter while "type" uses only its first word. Each command also repeats the same scene search in its check and in its action. Targets should be resolved one way, once per line, so script lines act predictably and do less redundant searching.

Today each branch of the command loop calls GameObject.Find or FindObjectOfType<UIPopupList> in its condition and again in its body. That doubles the scene searches. "click" looks up the full strParam, while "type" looks up only strParam.Split(' ')[0]. I plan to resolve both up front, once per line, into a kTarget found from the first word and a kList for the popup. Each branch then tests and uses those locals. This makes "click" and "type" agree: a click line with trailing words now finds the object named by its first word. One consequence is that a click target whose name contains a space no longer resolves the way it did, so existing scripts need a look for such names.

Resolving up front means both lookups now also run for "wait" and any other command that doesn't need them. I accept that cost for simpler branches. An empty parameter still splits to a single empty token, so indexing [0] can't fail. Whether Find returns null for it is worth confirming. "type" still assumes a UILabel is present, as before. Tests should cover click with and without trailing text, type, select, and a wait line.